When the metadata tables are saved to the database, the Standard set and then the Custom set each go through seven save steps. A step that fails shows its error in a message box, but nothing else learns of it, so the whole save ends as if it had worked. A missing or unreadable descriptive-names XML file is worse: that error is not shown at all and escapes the save. I want each step to report whether it succeeded, the file error to appear in a message box like other errors, and the overall save to report success only when every step did.

Right now every save method here returns void. SaveSourceTablesInformationToDB, SaveTargetListTypesToDB, SaveTargetTablesInformationToDB, SaveListTypesMappingToDB, SaveProvisionalTablesMappingToDB and SaveDescripitiveNamesInfoToDB each open a connection and start a transaction. Each one catches any exception, shows oError.Message in a MessageBox, and closes the connection in a finally block. The caller cannot tell a failed step from a successful one. The driver that runs the fourteen steps, seven for Standard and seven for Custom, just calls them in order and sets IsBusy to false, so there is nothing it can report.

The descriptive-names save is the odd one. It calls descNamesDataset.ReadXml on StandardInputXmlDirectory plus StandardDescriptiveNamesFileName before the try block. A bad path or malformed file therefore never reaches the catch. It goes up to the driver, probably aborting the remaining steps and skipping the code after them. Its doc comment even describes this behaviour. I will move the ReadXml call inside the try, keeping the note that the directory needs a trailing separator. Then the file error behaves like a database error: it is shown, the method reports failure, and the sequence continues. I am updating that doc comment, and the comment in the source tables save's catch that says nothing is rethrown to the caller.

The smallest change that keeps the current user experience is to make each method return bool. The catch shows the message and returns false, and a return true goes after the finally. I am deliberately not rethrowing from the catch. The driver's contract is that every step opens its own connection and shows its own error, so one failure must not stop the others. Rethrowing would break that, and would also mean wrapping every call in the driver. A bool keeps the message boxes where they are and adds only the missing signal.

In the driver, I will start a local flag at true and fold each result into it with &=. It has to be &= on bools and not a short-circuiting && chain, because && would skip later steps once one failed, which is exactly what we don't want. I will extend the driver's comment to say that the end reports success only when no step failed. SaveSourceListTypesToDB is called in the same sequence, so it must return bool with the same catch and return pattern. I still need to find it and check that it does. I also need to decide how the flag is used after IsBusy is cleared, and check for any other callers of these methods. Callers that ignore a return value still compile, so only the driver strictly has to change.

On ordering: the return false sits in the catch, and the finally still runs before the method returns, so the connection is closed on both paths. The return true runs only when the try finishes normally. In each method the transaction is committed inside the try, so a true means the commit went through. A failure partway through, including one in the bulk copies, leaves the deletes uncommitted, as the existing comment says, and now also yields false.

For tests, I want cases where each method returns true on a clean run and false when the connection or a command fails. The descriptive-names save should return false, instead of throwing, when the XML file is missing. The driver should still run all fourteen steps when one early step fails, and its flag should come out false. It should come out true only when all fourteen succeed. The MessageBox call will probably need to be put behind something a test can replace.